The entity metadata code in the DataAccess.Entity namespace has built up cleanup debt. There are redundant parentheses and casts, and some local names are misleading. The customization-analysis routine calls its iterators things like "allEntityTypehasNext" and "inheritanceHasNext", and it uses a generic "item" for a value that is specifically a static entity type. The names make the loops harder to read and review, and the redundant casts hide the real types. I want this tidied so the code reads clearly. Behaviour, results and reported errors must stay exactly as they are.

In this file the routine that builds the customization maps walks the entity types twice with an iterator. When a type is not dynamic, it casts the type to SpcfEntityType and names the result "item". It then walks inheritedCustomizationsMap.KeyList with a variable called allEntityTypehasNext. For each key it walks the type's InheritancePath with one called inheritanceHasNext. Later it reuses allEntityTypehasNext to iterate directCustomizationsMap.KeyList, in order to report types that are directly customized more than once. The names read like booleans, yet they hold ISpcfIterator instances. "item" also throws away the point of the cast, which is that this is the static counterpart of an abstract entity type. The string comparison helper wraps its return expression in parentheses it doesn't need.

The fix here is renaming and nothing else. The cast result becomes staticEntityType in both loops. The key-list iterator becomes entityTypesIterator, which still fits when it is reassigned to the second map's key list. The inheritance-path iterator becomes inheritancePathIterator. The CompareOrdinal expression loses its outer parentheses. Reusing one iterator variable for both key-list walks looks odd, but I keep it. Splitting it into two variables would make the second loop look unrelated to the first, and both walks really are "over entity types". Keeping one variable also makes this change purely a rename. I am not touching the InheritancePath, GetItem or Add call patterns, and not the cast to SpcfEntityType either. That cast is needed because the iterator yields SpcfAbstractEntityType.

There is a scoping detail to watch. Inside the later loops a local SpcfEntityType named entityType is declared in each while body. The first loops also declare an SpcfAbstractEntityType entityType in their own scope. The new names must not collide with any of these, or with typeIterator and inheritedEntityType in the nested loop. staticEntityType, entityTypesIterator and inheritancePathIterator are new in their scopes, and the "definitions = null" bookkeeping is left alone. I should check that nothing else in the method already uses those names, since C# rejects a nested local that shadows one in an enclosing scope.

The related files in the namespace get the same treatment. In the metadata initializer, lists that are already typed as data collections are cast to ISpcfDataCollection under ReSharper suppressions. Those casts and suppressions go, and SetUnmodifiable is called directly. An (int) cast on an Id that the validator already accepts is dropped, as is a (double) cast feeding a multiplication. A duplicate "iterator = ...Iterator" assignment, made two lines after the same initialization, is removed. Iterator2 / customizingType2 style names in the closure builder get descriptive replacements. In the initializer, a reference to sEmptyListOfColumnsRequiringUpdateStatements becomes mEmptyListOfColumnsRequiringUpdateStatements, and I need to confirm that member exists with the expected type. Removing the (double) cast is only safe if the time-to-live or FractionOfTimeToLive is already floating-point. Otherwise integer math would change the interval, so I have to check both declarations. Likewise, removing the ISpcfDataCollection casts depends on ISpcfDataList exposing SetUnmodifiable. The old doc comment warned that the cast could throw, which suggests it didn't always, so I have to confirm the interface before compiling.

Edge cases are few because control flow stays the same. Both maps still get an entry for every non-dynamic type in the same order. Duplicate direct customizations are still all reported and marked bad. A null second string still returns false before CompareOrdinal runs.

Since nothing is meant to change, the tests should pin behaviour down rather than probe anything new. Metadata loading with a type that has two direct customizations should still report both. A type customized through an inheritance chain should still get its inherited customizations. The computed check interval should stay half the time-to-live, so 600000 gives 300000. The empty shared lists should still reject modification after initialization.